The AI provider enum is spelled differently across the codebase: KIE, KieAi, FalAI and FalAi all refer to the same two providers. This makes the code harder to read and search, and makes mismatches easy. Every reference should use one short, consistent spelling for each provider, Kie and Fal, and provider behaviour, routing and the KIE lyrics, voice and Seedance logic must stay exactly as they are.

This view-model part refers to the KIE provider as AIProvider.KIE in four places. The lyrics generation guard checks IsConfigured and pins the router with CaptureSession. UsesSeedance25Settings compares CurrentProvider with <= against it. The audio voice fallback picks options[0] only for KIE. Other files spell the same providers KieAi, FalAI or FalAi, so the names are probably duplicate or legacy members. I want one spelling per provider, so every reference moves to Kie and Fal in the same change, and I fix the related VideoModelId.Wan22AnimateMove spelling along the way. This is a rename only. No condition or message text changes.

Two things need care. UsesSeedance25Settings uses an ordinal comparison, so the renamed members must keep their underlying values and order, or the Seedance check changes meaning. Elsewhere, gallery records are matched with AIProvider.Fal.ToString(). That string changes from "FalAI" to "Fal", so I still need to check how Record.Provider is written and whether older saved records hold the old text. The same applies to any persisted or serialized provider value, such as the account or job data in the stems workflow. A test should pin down that the enum's numeric values and order are unchanged, and that stored provider strings still round-trip to the right provider.